The home menu has no way to reach the health-check entry screen. Staff cannot record a resident's health check from the main menu. I want a menu button that opens that screen and hides the menu while it is open, the way the other screens do. Its back button should return to the menu.

Right now HomeMenu opens BasicForm, ImportForm and ResHealt. Each of its click handlers shows the target form and then calls Me.Hide, and the back button on each form shows HomeMenu again. The new HealtForm records an mHealt check for the resident picked in GridBasicPP. Its back button, Button7, already calls HomeMenu.Show and then closes itself. The menu just has nothing that opens it. I'm adding a bt_healt button on the designer with a handler that matches bt_reshealt_Click: it calls HealtForm.Show and then Me.Hide. I'm keeping that same pattern and not opening the form modally. That way the menu's hide-and-return behaviour stays the same for every screen, and the class summary can simply list HealtForm alongside the others.

A test should click bt_healt and check four things. HomeMenu should no longer be visible, and HealtForm should be showing. Its lbl_no should show the stored HLT run number plus one, which is "1" in the fixture's expectation. After that, the back button should make the menu visible again.